When the GameSparks SDK is already connected by the time the manager is created, the sign-in of a stored session and the availability report happen before the rest of the game has subscribed to the session events, so those listeners never learn that a player is signed in. Separately, the sign-up mail callback is held back until the account has been reloaded, so the caller hears nothing until then. Session events should reach every listener, and sign-up should answer straight away while the account refresh happens on its own.

Right now the manager subscribes to GS.GameSparksAvailable and, in the same setup method that calls DontDestroyOnLoad, checks GS.Available and calls _OnGameSparksAvailable(true) when the SDK is already up. That handler signs in a stored session through _OnSignedIn when GS.Authenticated holds and no matching player is loaded. Because this runs during the manager's own setup, other components that subscribe to the session events in their own setup probably have not done so yet, and they miss the sign-in. I will keep the subscription where it is but move the GS.Available check into Start. Unity runs Start only after the Awake calls of the objects in the scene, so listeners registered in Awake are in place by then. I will rewrite the comments in both places so they describe the stored-session case accurately.

In SignUpWithMail, a successful new sign-up with GS.Authenticated calls _LoadUserDetails with a continuation that invokes the callback, then returns. As a result the caller waits on the reload, and it probably never gets an answer if the reload does not complete. I will call _LoadUserDetails with no continuation and let the normal callback path run. The sign-in form should then pick up the temporary credentials from the reload itself. I still need to check that the form reacts to the user-details load and does not read the credentials inside the callback.

Tests should cover three cases. First, a listener registered in another component's Awake still gets the signed-in event when GS.Available is already true at startup. Second, _OnGameSparksAvailable runs only once in that case. Third, the sign-up callback fires even if the account reload is still pending or fails, and a resend does not reload at all.